The save and open dialogs for dice data files (*.skr) and bitmaps show their file-type label with a stray double quote. The last pattern in each filter also carries a trailing quote, so files such as .skr and .bmp, or .gif in the picture-open dialog, are not listed when they should be. Each dialog should show a clean label and list the matching files, so users can find and pick their saved dice and images.

The Filter strings for saveFileDialog, picSaveFileDialog, openFileDialog and picOpenFileDialog hold escaped double quotes at both ends. The quotes are probably there because the value was typed with quotes where the editor already adds them. A file dialog splits the Filter on "|" into label/pattern pairs, so the quote ends up inside the first label and at the end of the last pattern. For the single-pair dialogs, the only pattern becomes *.skr" or *.bmp", which real files do not match. In picOpenFileDialog, the first label reads with a leading quote and the GIF pattern becomes *.gif". The JPEG and PNG pairs in the middle are unaffected.

I fix the strings where they are defined, in the component initialisation, rather than overwriting Filter later in code. That keeps one source for each value. I only strip the outer quotes. The labels, the full-width space in the BMP label, the patterns and the FileName defaults stay as they are. A test should check that each dialog's Filter has no quote character, splits into an even number of parts, and has every pattern starting with "*.", with no trailing characters.